Printing a GL constant wrapper such as FramebufferStatus never shows the constant's name. Even a well-known code like 0x8CD5 prints "FramebufferStatus[8CD5]" instead of "FRAMEBUFFER_COMPLETE". That makes logs and debugger output hard to read. Named codes should print their names, and unknown codes and zero should keep their current hex and NONE forms.

ToString looks up a field of the struct's own type whose val matches and prints its name minus the first character. The lookup asks reflection for Public | Static fields. The public members, such as FRAMEBUFFER_COMPLETE, are expression-bodied properties that return the underscore-prefixed backing fields. So GetFields with Public never finds them, and every value falls through to the hex form. The Substring(1) already assumes those underscore names, which tells me the NonPublic static fields are the intended target. I could instead switch to GetProperties, but that would mean dropping the Substring(1). Switching the binding flag to NonPublic | Static is the smallest fix and matches the existing name handling. The same broken lookup sits in the sibling wrappers (FramebufferTarget, FrontFaceDirection, and others), so all of them need the same change and the same fix to their doc comments.

The cast inside the lambda assumes every non-public static field is of the struct's own type. I still need to check that no struct has other private statics. When two names share a code, FirstOrDefault returns whichever comes first, so a test should accept any alias. A test should also check that a name maps to a single code across wrappers.